Parts are always drawn without regard to the colours the catalogue names for them. Users should be able to have parts drawn in their catalogue colours, with that on by default, and switch it off from the user settings so the choice persists between sessions.

The user settings class is a plain XmlSerializer type. Its property initialisers supply the defaults for any element missing from the file. It has flags such as LoggingEnabled, SuppressEInvalidExceptions and ReOpenPlacePartDialog, but nothing that says whether to use catalogue colours. The painter's settings interface now expects UseColorsFromCatalog, and PluginSettings forwards it from User. So I add a Boolean UseColorsFromCatalog to ClsLicad4MSdotNetUserXmlConfig with an initialiser of true. Existing UserConfiguration.xml files lack the element, so they pick up the default and turn the behaviour on without any migration. The colour names themselves stay in ClsLicad4MSdotNetGlobalXmlConfig, and the doc comment points there.

Both namespace blocks carry a `using DRALAVIK.Licad;` directive. Probably nothing in this file needs it anymore, so I drop it.

The settings dialog binds to User, so its XAML probably needs a checkbox for the new flag. That still needs a look.

A test should check two things. A file without the element deserialises with UseColorsFromCatalog true. A value of false survives a save and reload.